The pneumatic actuator chosen during the SEP final design is wrong. The valve cross-section is stored in m², but the piston-diameter calculation treats it as mm². The required diameter comes out a thousand times too small, so the first, smallest actuator is nearly always picked. The calculated diameter (mm) should match the extra force needed on the real cross-section, so the correct actuator is chosen.

Pneumatik_Berechnen computes dkBerechnet as the square root of 4 · pDiff · form9_vorh_querschnitt / (π · pLuft). pDiff is EndAus_PneumatikDruckProzent percent of the response pressure, and pLuft is the compressed-air pressure converted into the same unit. The result is compared against the DK values of the actuator list, which are in mm. That only works if the cross-section is in mm². The header comment says it is, but form9_vorh_querschnitt actually holds m². So the result is off by a factor of 1000 in diameter, and the choice almost always falls on the first entry with WieBerechnet = 1.

I fix this where the value is used. I scale the cross-section by 1,000,000 inside the formula, keep the 3.0E+33F sentinel check on the raw value, and correct the comment. Converting form9_vorh_querschnitt to mm² where it is stored would also work, but other code probably relies on m², so changing it there is riskier. The existing PneuTests put mm² values into the field, so they need m² instead: 0.012 should give about 61.8 mm and A160.2.42, and 0.5 should give A160.4.22. An end-to-end test at 6 barg compressed air should check that the actuator is chosen by piston diameter.